The write-result check in the execution-test logging code no longer compiles against the updated AsyncCommResult enum, whose members now have different names. The check should use the current names and still decide exactly as before which results count as a successful write, so that write errors keep being logged or ignored correctly.

Right now the write-result handler treats a write as failed when a_result is neither AsyncCommResult.Success nor SuccessWithWarnings, or when the tree item carries an errorMessage. Inside that branch, checkWriteSuccess decides what happens next. The else-if branch handles a plain Success with no errorMessage when checkWriteSuccess is false. The enum members have been renamed. Elsewhere in this set of changes, the same two-value success test is written against complete and commandDone, so I map Success to complete and SuccessWithWarnings to commandDone here too. That keeps the condition shape and the && over || precedence unchanged. I am renaming instead of comparing raw integer values or adding local aliases, because that would hide the intent and break quietly if the enum is reordered.

The explanatory comment above the condition still names Success and SuccessWithWarnings. It probably needs updating to the new names. The else-if only accepts complete, so commandDone with no error falls into neither branch, just as SuccessWithWarnings did before. A test should feed each result value, with and without an errorMessage and with checkWriteSuccess set both ways, and check which branch runs.